When the player's ship is destroyed, the camera keeps running its zoom logic. If other ships are still being observed, it reads the destroyed player's position and logs errors every frame. The end-of-battle sequence should run cleanly, with the camera easing back to its default zoom instead.

In the camera's update, the zoom size defaults to minOrthoSizeAlone. Whenever ObservedTransform has any entries, it is replaced by the distance from PlayerShip.position to MostDistanceObjectPos(), clamped to ClampCameraSizes. Nothing checks that PlayerShip still exists. Once the player dies and the ship is destroyed, PlayerShip probably reads as null under Unity's overloaded equality, and reading its position throws every frame while enemies remain observed. That error traffic names CameraController.

The smallest fix is to add PlayerShip != null to the same condition. That folds "no player" into the existing "nobody observed" branch, so the size eases back to minOrthoSizeAlone, and the comment should say so. I prefer this to clearing ObservedTransform on death, because the guard does not depend on who destroys the ship or in what order. The position lerp above it still needs a look to see whether it also depends on the player. The battle test should capture stderr across the player's death and the wait, then assert that nothing mentioning CameraController was logged.